The next/previous letter-block buttons keep their own record of the current block and ignore taps they think are at the edge. That record can disagree with whether the button is shown, leaving a visible button that does nothing. A shown button should always respond to a tap.

Right now ChangeLetterBlockBtn stores the index passed to OnBlockChange in _activeBlockIndex. It uses that index twice: to toggle gameObject active against _numberOfBlocks, and again in DoTouch to return early at the first or last block. These are the same condition checked at two different moments. If SetNumberOfBlocks changes the count after the last OnBlockChange, the visibility is not recomputed, but the early return reads the new count. The button can then be visible yet refuse to act. I'm treating visibility as the only gate, so I'm dropping both the stored index and the guard instead of trying to keep them in step.

A hidden object shouldn't receive touches, so DoTouch only runs when the button is shown. The lockTouch and disableScrollAutoLock handling stays as it is. I still need to check that StartScreenController, or whatever handles the block change, clamps the target index itself. I also need to check that the block count is set before the first OnBlockChange. A test should confirm that a visible button always advances or goes back, and that the edge buttons are hidden at the first and last block.